The multi-viewer test only checks that several connected viewers each receive system info and profile data. It never checks that a Unity Debug.Log message reaches every connected client, so a regression where logs go to just one viewer would pass unnoticed.

Right now the test connects several viewers, pumps until each has system info, and asserts that every deviceModel matches SystemInfo.deviceModel and that got[1].profile.framePerSecond is positive. It then calls SRemoteConsole.ShoutDown and ends the viewers. Log forwarding is never exercised with more than one client, so nothing shows whether a log is broadcast or only delivered to, say, the first connection.

I'll give each viewer a delegateOnReceiveLog handler that appends logContent to a shared list under a lock, since callbacks may fire on different threads. Then I call SRemoteConsole.RegisterUnityDebugLogCallback and emit one Debug.Log. I reuse the existing Pump on viewers[0] and also call viewers[1].Update inside the condition, so both clients get serviced. The pump stops once exactly two entries equal the message. That count assumes this test runs two viewers, which I should confirm. The check belongs before shutdown, because the server has to still be running.